Caching and geometry helpers currently hang off model and geometry types as extension-style instance calls, such as elevationGridModel.PopulateFromCache() and envelope.IsFarAway(...). Callers should use explicit static helper calls instead, so the models stay plain and the helper logic lives in one place. Behaviour must not change.

In this mapper blade, a fresh ElevationGridModel is filled from cache when there is nothing to restore. The comment notes that such a model only fills the controls and is not stored in the project. On apply, the model is assigned to ProjectVariables.ElevationGridModel, and then SaveCachableValues is called on it. Both calls read like instance methods. They are probably extensions defined away from the model, and they are being moved onto a static CacheUtil class. I want to call CacheUtil.PopulateFromCache and CacheUtil.SaveCachableValues with the model as an argument. I don't want to keep the extension syntax, because the extension form is what goes away.

The order has to stay as it is. ElevationGridModelPrevious is cleared first, the model is then assigned to ProjectVariables, and only then are the values saved, so the saved object is the one stored. Other callers, such as the marker blade's IsFarAway check that now goes through PointLabelHelpers, need the same treatment, and every remaining use still needs a search. A test should pin down that a save followed by a populate round-trips the cached settings.